Cheque templates stop working on some current orders, and the template layer no longer lines up with the engine's counter types. An order whose guest was identified by certificate or by email throws "Unexpected authType" when the template model is built. A delivery of type Common is rejected as an invalid enum value. The order and wallet counter metric and period enums now live in the shared jalneLio.Common.Enums library, and the template conversions still produce the old engine-local types. Templates should render for every auth and delivery type, and counter lookups should take the shared counter types.

The conversion extensions in Razor.Models map engine enums to the template-side Data enums and back. The auth type switch handles CardNumber and Phone. Anything else falls into the default branch, which throws ArgumentOutOfRangeException. The delivery type switch handles Delivery and SelfPickup, and its default throws InvalidEnumArgumentException. The two reverse conversions turn Data.CounterMetric and Data.CounterPeriod into Context.Counter.CounterMetric and Context.Counter.CounterPeriod.

The engine now produces orders authenticated by Certificate and Email, and deliveries of type Common. The switches were never extended for these, so building a template model for such an order fails. This happens at cheque render time, not at validation, which is the worst place for it. The counter enums have also moved to jalneLio.Common.Enums. CounterHelper and the cheque model's GetCounter take those types, so the old return types no longer fit.

For auth and delivery I add explicit cases that map Certificate, Email and Common to same-named Data members. I don't soften the default into a fallback value, because a silent wrong auth type in a printed cheque is worse than a loud failure for genuinely unknown values. I still need to check that Data.AuthType.Certificate, Data.AuthType.Email and Data.DeliveryType.Common exist, and add them if they don't. For the counter conversions I fully qualify the shared types as jalneLio.Common.Enums.CounterMetric and CounterPeriod instead of importing the namespace. The Data namespace has enums with the same names, and the file already writes Data.CounterMetric explicitly. A plain using directive would probably make the bare names ambiguous, and the explicit form keeps each case obvious about which side it is on.

The counter period switch has to keep eight distinct cases. WeekBegin and MonthBegin must not collapse into Week and Month, because the shared mask logic turns the period into a bit with 1 << (int)counterPeriod. A wrong member then reads a different counter, or one that isn't kept at all. The mapping goes by member name, not by cast, so differing numeric values between the two enums don't matter. The shared metric enum also has TotalRefillMade, which has no Data counterpart. The conversion only runs from Data to the engine, so that gap is harmless here. Unknown Data values still throw InvalidEnumArgumentException as before.

Around this file, the cheque model's GetCounter switches its signature and cases to the shared types. The preview counter context needs the members its interface now demands: PeriodsToLogOrderSums returning None, plus the custom counter checks returning false. The sample data has to follow the widened constructors of OrderItem, Organization, Order and Guest. It also needs aliases so the Context types win over the Data ones with the same names now that the shared enums namespace is imported. Other callers of the old Context.Counter types still need a look.

Tests should build a template model for an order with each auth type, including Certificate and Email, and for each delivery type, including Common, and check the mapped values. They should assert that every Data.CounterPeriod converts to the same-named shared member, with WeekBegin and MonthBegin kept distinct. They should also check that the three metrics map correctly and that an out-of-range value still throws.